The receiver screen cannot be used on Mono. Its two signal charts, the eye diagram, the constellation and the pressure/temperature trend all rely on the DataVisualization chart, which under Mono cannot hold a series, so the screen cannot show its data there. The screen should open and draw every chart under Mono as well. Lines should still break at missing (NaN) samples. The constellation should stay a scatter of points. Pressure and temperature should stay distinguishable on one trend, each readable on its own scale. All of this matters because the tool and its tests are meant to run there.

Today every chart on this form is a DataVisualization Chart built by NewChart, which adds one ChartArea and one Series of a given type. SetPoints clears that series and adds points one by one. A NaN becomes a zero-valued point marked IsEmpty so the line shows a gap. UpdateSignalChart1 switches the series to DateTime x values, and the pressure/temperature chart gets a second series on the secondary axis plus a legend. Under Mono that chart cannot hold a series. Everything here indexes Series[0] or Series[1], so the chart code cannot work there.

Patching around the Mono chart does not look worthwhile, because the failure is in the control's core. What the form really needs is small: draw a line or dots, leave gaps at NaN, label a series, and let two quantities with different ranges share one box. So I'll write a small Plot control, a double-buffered Panel painted with GDI+, and keep it in this file next to its only user. The view's public methods keep their signatures, and every update still goes through InvokeIfRequired, so callers on other threads are unaffected.

Plot takes its position, its size, whether to draw dots, and one name per series. Each series is a list of PointF. SetPoints replaces a series and AddY appends a point whose x is the current count; both invalidate the control. Painting works on each series separately. Each is scaled to its own finite min and max, which stands in for the secondary axis: pressure and temperature each fill the height. The name is drawn in the series colour as a small legend, and a "min .. max" label shows the range, since there are no axes. The eye diagram and constellation get their titles through the name. The signal charts get an empty name, because their content depends on the combo box choice.

On edge cases: a series with no finite values still gets its name drawn and is otherwise skipped. A flat series or a single point would give a zero span, so I clamp the span to 1e-9 before dividing. NaN and infinite y values are filtered out of the range and never plotted. In line mode a segment is drawn only when both it and the previous sample are finite. That gives the same gaps the IsEmpty trick gave, including the breaks between eye-diagram traces. A null xValues array falls back to the sample index, as before. ClearSignalCharts now sets an empty point array instead of clearing a series. Dates for signal chart 1 go in as OADate values cast to float, since the control only knows numbers. The colour table has two entries, which covers the most series any chart here uses.

Beyond the fields and methods, the constructor loses the code that renamed Series[0], added the temperature series and added a legend. NewChart goes away. The using for DataVisualization.Charting is swapped for Collections.Generic and Linq. The header comment should say why the charts are drawn by hand. Whether the project file still needs the DataVisualization reference is something I still need to check.

For tests, the main-window test that clicks every button should confirm that the "Receiver" screen now opens as an owned, visible form with controls. A focused check could also feed the update methods series containing NaN, infinity, a single point and identical values, pump events so painting runs, and make sure nothing throws.